A craft that can hover is currently given a G-FOLD plan that brings it to rest in mid-air at HOVER FROM over the site, and only then does the hover take over. The G-FOLD plan should instead always run down to the site on the ground. A craft that can hover should hand the descent to the hover as it passes HOVER FROM on the way down, not stop there first. The mode description and the landing test should match this behaviour.

Today the planning step computes `hoverFlies` from the land form. When it is true, it sets the target `Rf` to `state.GfoldHoverHandoffAltM` in G-FOLD's (up, east, north) axes, so the solved plan ends at rest at that height. The Gfold phase moves to Hover only when `Track` reports the plan has ended. That means a hovering craft is deliberately stopped in the air and then has to sink down under the hover. I want G-FOLD to always target the ground, `Rf = [0, 0, 0]`. The handoff should become an altitude check in the Gfold phase: if `flight.HoverFlies` and `r.Z <= state.GfoldHoverHandoffAltM`, treat the plan as ended. I place this after `PublishPlan` so the existing transition code both switches the phase and withdraws the trajectory. `HoverFlies` is still stored on the flight, and non-hovering craft still end in Settle after the last node. The header comment needs rewording to match.

In the test, I drop the assertion that the last node sits at the handoff altitude; its end should now be near the ground. The tracking loop compares the vehicle against the interpolated plan. It should `break` rather than `continue` once time passes the plan's last node or the phase leaves Gfold, so it measures only the stretch that is actually flown under the plan. The test should still pin that the final node is laterally within a metre of the site and that the worst deviation stays small.